The bill-reminder data user control (UCBillRemindData) in DalvoVex.Sys.Permit throws NotImplementedException from its InitializeComponent, so the control fails as soon as it is built. That breaks the message management screen that hosts it. It should instead show its bill-reminder records in a read-only grid that fills the control.

Right now InitializeComponent in UCBillRemindData throws NotImplementedException, so the constructor throws whenever the control is created. Any tab or page that creates it crashes. The sibling message controls (UCIntraMsg, UCChatData, UCWorkflowMsg, the remind-message controls) have the same stub, so I'm filling them all in the same way. I'll give this one a proper designer setup. It creates gridIntraMsg as an AGridControl and bindingSrcIntraMsg as a JalletixBindingSource, binds the grid to the source, docks it to Fill, makes it ReadOnly, adds it to Controls and sets Name.

The using for System is only there for the exception, so I'll swap it for JalletixC.Surface.Controls. The field names gridIntraMsg and bindingSrcIntraMsg are unclear for a bill-reminder control. I'll keep them because the control's other partial probably already declares them and uses them to load data. I still need to check those declarations. A test should construct the control without an exception and confirm the grid is read-only and bound to the binding source.